Two test classes each carry their own private helper that advances frames until a condition holds or a game-time cap is reached, and the two copies already use different caps. I want one shared way to do this, so that tests wait the same way and with the same limit.

Today the dance tests have a private RunUntil that calls Host.Frame() while the condition is false and Time.unscaledTime is below their TimeLimit. The other test class has a nearly identical private RunUntil that stops at 60 seconds of unscaled time instead. I will put a single public static RunUntil on the Play helper, next to Find and SceneLoaded, using the 60-second cap. Play is already the shared place for log checks and lookups, so it is a better home than a new base class that both test classes would have to inherit from.

I still need to check what TimeLimit is. If it is not 60, the dance tests get a different bound, and their timing assumptions need another look. The new method uses Func without a namespace prefix, so the Play file needs a using for System, which I should confirm. Every call site in both classes, including the one inside DrawPrompt, switches to Play.RunUntil, and both private copies are deleted. The cap ends the loop quietly rather than throwing, so the assertions that follow each wait are still what catch a timeout. The existing tests passing unchanged is the check that matters here.